Our object-access adapter can only read and save access through the core procedures, dbo.obj_access_get and dbo.obj_access_set. A part such as the estimates module needs to manage an organisation's access to the same object tree, but its data is kept in its own tables and reached through its own procedures. Today the only way to do that is to copy the whole tree-building and saving logic. A part's adapter should be able to reuse that logic and change only which procedures are called. Saving many objects should also run over one open connection, not a fresh one for each object.

Today `ObjAccessAdapter` does everything itself. `LoadOutcomeAsync` gets a `DbAccess` from the command arguments and runs dbo.obj_access_get with `nUser` into a single table. It then builds the `AccessOutcome` tree from the rows, using a node dictionary keyed by link. `SaveChangesAsync` loops over the changed navigation items. For each item it calls dbo.obj_access_set through `ExecuteNonQueryAsync` with the connection settings and no shared connection, so every object opens and closes its own connection. The procedure names are fixed inside these public methods. A subclass therefore cannot send the read or the write elsewhere without overriding the whole method and duplicating the tree construction.

The need comes from the part's organisation-access adapter. It wants the same tree and the same save flow, but its reads and writes go through the part's own procedures, and its saved rows land in its own table keyed by the organisation. So I want two narrow protected virtual hooks and nothing more.

The first hook returns the raw `DataSet`, whose first table has the columns the tree code already expects: link, self_link, code, name, image, access_base, hot_key and access. The second hook saves one object's access on a given open connection. `LoadOutcomeAsync` takes `Tables[0]` from the first hook and keeps its tree-building unchanged. `SaveChangesAsync` opens one connection with `GetOpenConnectionAsync`, disposes it at the end, and calls the second hook for each item. I would rather do this than make the procedure names overridable strings, because a part's procedure may take differently named parameters. A method override lets it shape the call however it needs. The save hook receives the object and access as a two-element int array, with the object at index 0 and the access at index 1, plus the user as `link`. The shape is a little unusual, so I document it on the method. The base implementation uses the adapter's own `ExecuteDataSetAsync` and `ExecuteNonQueryAsync` with `Param`, so it no longer builds a `DbAccess` from the arguments. The `arguments` parameter stays in both public signatures so that callers do not change.

I also add a second constructor that takes a `BaseObjSettingsAdapter` and exposes it as a protected `SettingsAdapter`. The part's adapter is built with one, and it probably needs it for settings lookups. The existing single-argument constructor stays, and in that case `SettingsAdapter` is null.

Some edge cases need care. `Convert.ToInt32(item.Link)` still runs per item, so a non-numeric link throws just as it did before. With an empty list of objects, the new code still opens and disposes one connection, which is harmless. The saves are not wrapped in a transaction, so a failure partway leaves the earlier objects saved. That matches what happens today. The load assumes the first table is the tree, and any override must honour that.

A test in the part should pin down the new path. It loads the core obj_access.sql and the part's access script and seeds a two-level object tree. It then loads it through the organisation adapter and checks that the child hangs under its parent through self_link. Finally it changes the child's access, saves it, and asserts that the value is in the organisation's dependent table while dbo.obj_access stays empty. That proves the save override was taken. The part's adapter class and its SQL script need to be written alongside this change.